A script word whose value is not what it claims to be, such as "Horizontal=x" or a "clic" with only one coordinate like "clic=890", currently breaks the scripted run instead of being reported. Such words should be reported as "Not understood" like any other unrecognised word, and the rest of the script should carry on. Later clicks must still land where aimed, so one typo does not spoil a whole test run.

The word loop takes an axis value with float.Parse and a click with a Split on commas followed by float.Parse, checking only that the word has exactly one '='. A non-numeric value like "x" therefore throws a FormatException. "clic=890" becomes a one-element clic array, which probably fails or misplaces the click wherever both coordinates are read later. Neither case reaches the final else branch, which reports "Not understood".

I'll parse the value once, up front, with a small helper. It splits on commas and uses float.TryParse on each part, returning null if any part is not a number. The branches then test the shape: clic needs exactly two numbers and an axis exactly one, so anything else falls through to the else branch. I'm keeping this inside the existing else-if chain rather than wrapping the loop in try/catch. A catch would hide which word was wrong and still would not reject a click with one coordinate or three.

An empty value or a stray comma gives an empty part, which makes TryParse fail. That is the right result. The "boton" branch and the '*' repeat count stay as they are. A test should run "Horizontal=x" and "clic=890" and check that both are reported as not understood. A later aimed click should still toggle the key light.